Tapping the spin button again while the wheel is still turning starts a second spin on top of the first. The wheel should keep its current spin, and the rule that a slot can't repeat within three spins must still hold.

Right now SpinStarter never looks at `spinning`. Every tap plays the start audio, picks a new `randomTime` and `itemNumber`, and starts another SpinTheWheel coroutine. A double tap therefore runs two coroutines that fight over the rotation. It also moves the result history forward twice, so the stop the player sees may not match `lastItemNumber`. The fix is to return at the very top when `spinning` is true, before the audio and before any state changes. That way an ignored tap leaves nothing behind. I still need to confirm that SpinTheWheel sets `spinning` for the whole spin and clears it when the wheel stops, because the guard depends on that.

I'm also moving `secondToLastItemNumber = lastItemNumber` down beside `lastItemNumber = itemNumber`, after the item is chosen. At the moment it runs before the random pick. If the pick checks against both history fields, which is probably the case, the older result has already been overwritten by then and can come up again. With the two updates together, the history only moves when a spin really starts. The test should run twelve spins and tap twice from the seventh on. After each spin it should check that the slot the wheel shows isn't one of the previous two.